Building the column definitions for this schema's field table fails. Each of VIEW_ID, SEQ_NO and RESOURCE_ID is added three times under the same key. As a result, initialization never completes, and anything that asks for the field definitions hits an error. The same pattern breaks several sibling schema classes. Looking up the definitions should succeed, with one entry per column and the last listed definition for each column in effect. The schema layer is unusable for these tables until then.

Inside the `!retInit` block, each column is registered with three consecutive `ret.Add` calls using the same key. `ret` is probably a dictionary-like collection that rejects a duplicate key on `Add`, so the second `Add` of "VIEW_ID" throws. `retInit = true` only runs after the last call, so it is never reached. Every later access then re-enters the block, adds VIEW_ID again, and throws again. The failure is permanent, not a one-off.

The definitions differ. For VIEW_ID and RESOURCE_ID, the first uses type code 119 and the later two use 126. For SEQ_NO, all three are 107 with size 22. I could delete two of the three lines per column, but then I would have to decide which definition is the right one, and that differs per column. In a sibling class USER_ID ends on 119 with size 20 after an 8-sized entry, and ID and BKGD_COLOR also end on 119. So I keep the first `Add` and turn the following registrations into indexer assignments. Each column is created once and the last listed definition wins, which is the effective outcome the sequence already reads as intending. The same edit has to go into every sibling schema class that repeats a column key, including the multi-column ones such as the order-line and resource-group tables.

A test should fetch the field definitions and check that no exception is raised. It should check that there is exactly one entry each for VIEW_ID, SEQ_NO and RESOURCE_ID. It should confirm that VIEW_ID carries 126 and size 20, and RESOURCE_ID carries 126 and size 15. A second fetch should also succeed and return the same entries.